The form tests drive windows through several slightly different sets of helpers: one class types into a box and then names the Validated handler to call, another keeps its own reflection helpers for finding controls and firing handlers, and others call yet another firing helper. The handler name has to be spelled out and sometimes does not match the box (the Ek box is handled by `txtE_Validated`). I want every test to enter a value and fire a handler the same way, the way a user would, through one shared driver. Then new tests stay short and do not break when a handler is renamed.

Right now the material tests use a private `EnterBox` that sets a text box's text and then calls `FireFrom` with an explicitly named handler, such as "txtfyk_Validated". The theory for refused values even has to carry the handler name as a third column, because `txtEk` is wired to `txtE_Validated`. The shared `Enter` in FormDriver cannot replace this yet. It always fires `box & "_Validated"`, so for `txtEk` it would look for a method that does not exist. The profile tests keep their own `Member` and `Fire(f, handler, sender)`, and the setup tests use `FireFrom`. That makes three ways of doing the same thing.

The cleanest fix is to stop guessing handler names. `Enter` can set the text and then invoke the control's own `OnValidated` through reflection. That raises the real Validated event, so whatever handler the designer attached runs, whatever it is called. Text boxes and spinners differ, so for a `NumericUpDown` I set `Value` from the text instead, since that is how its arrows or typing change it. I also want `Ctl` to read the designer property by name rather than use `Controls.Find`. Then it reaches components like menu items, it matches what the profile tests' `Member` did, and both can become one function. `Fire` gets an optional sender that defaults to the form and an optional `EventArgs`. Calls like `Fire(f, "Button1_Click")` stay short, and `lvwWelded_Click` or `cboWeld_SelectionChangeCommitted` can still pass their control.

There are edge cases to check. Handlers that used to receive `Nothing` as sender, such as `Button1_Click` and `Button1_Click_1`, will now get the form. That is probably harmless, but I should look at whether any of them inspect the sender. Raising `OnValidated` directly skips `Validating`, which matches the old behaviour of calling the handler straight away. The refused-value cases still need a `ModalCloser` around them, because the handler shows a message box. For the spinner branch, `CDec` will throw on non-numeric text, which is acceptable because tests only pass numbers to spinners.

Beyond this file, the profile tests drop their private helpers and `System.Reflection` import and open the dialog through `Open`. The setup tests switch from `FireFrom` to `Fire`. `Restart`, which these save tests call, moves into FormDriver. It clears the static dictionary tables before `Program.Start` refills them, so that a restart does not run over filled tables. `Fresh` should also reset `ProfWeld` to the first section, as a new start does. Once nothing uses `FireFrom`, I still need to check whether it can go away.

The tests should still show the same things. Good strengths reach `MatSteel`, and each bad value, including `txtEk` at 5000, raises a dialog and leaves `MatSteel` unchanged. The saved name and density survive a restart. On the concrete form, a valid E-modulus is stored and a negative density is refused. The `txtEk` case is the one that shows `Enter` now reaches the right handler without being told its name.